After a meeting action succeeds, the page shows a success message, hides it two seconds later and closes. The hide is done off the UI thread, so the bound message may not update reliably and can fault on some platforms. The reset should happen on the UI thread, keeping the same two-second timing and auto-close.

In both success paths, the view model sets ShowActionSuccessfulMessage to true and then awaits Task.Delay(2000).ContinueWith with a lambda that clears the flag unless it is already false. ContinueWith without an explicit scheduler runs on TaskScheduler.Current, which here is most likely the default thread-pool scheduler. So the property setter, and probably its change notification to the bound view, runs on a worker thread. Xamarin bindings expect UI-thread updates, which explains the unreliable hide.

I'll replace the continuation with a plain await of the delay followed by the same guard, inline. Await resumes on the captured synchronization context, which is the UI thread. It's simpler than wrapping the setter in a main-thread dispatch or passing a scheduler from the current synchronization context. Ordering doesn't change: the flag is still cleared, or left alone if already hidden, before PopAsync runs. The same fix goes into both methods. A test should check that the flag is false before navigation pops and that a message already hidden is not set again.